Judicial cases disappear from the form when their loss-chance code is not an option of the loss-chance domain but is an option in some other domain table. The import only checks that the loss chance is not 0, so a value such as 4 can be stored. Such a case should still appear both when the document's cases are listed and when the single case is selected. Its loss-chance description should be empty, as already happens for codes with no domain row at all. The cases against administrators lose rows the same way and need the same result.

Both queries here, the single-case select filtered by NUM_IDT_PRCN_JUDI and the list for a document, LEFT JOIN TFREDET_DOMI only on the option code and the language looked up from TFREIDIO. The domain table and version are then checked in the WHERE clause, with IS NULL alternatives. The comment above those conditions says a case with no domain row still comes back with DescricaoChancePerda null. That only holds when the code matches no domain row in any table.

The failure case is a code like 4 that is missing from the loss-chance table but present as an option in other domain tables. The join then finds those rows. COD_TAB_DOMI and NUM_VERS_DOMI are not null, yet they differ from @CodigoTabelaDominio and @NumeroVersaoDominio, so both halves of each OR are false. Every joined row is dropped, and the case row goes with them. The IS NULL escape only covers a join that matched nothing at all.

The fix is to put the table and version conditions inside the LEFT JOIN's ON clause. The join then only considers rows from the right domain and version. When there is no such row the case still comes back, with null domain columns, and the WHERE clause keeps only the Processo filters. I prefer this to piling more conditions onto the IS NULL pattern, for example an extra NOT EXISTS. A filter on an outer-joined table belongs in the join, and this makes the comment's promise true in every case. The ORDER BY on DATA_INTA_PROS_JUDI DESC stays, and so does the note that only the first row is read. I'll reword the comment in the select so it says the filters are in the join.

The cases-against-administrators class builds its two queries the same way over TFREPROS_JUDI_PATE_CNTR_ADM and needs the identical change, including its comments. For a code that does exist in the loss-chance domain the result should not change: that row still joins and supplies the description. I should also check whether any other query over TFREDET_DOMI in the project uses the same WHERE/IS NULL shape. It probably has the same hole.

The test should save two cases on one document, with loss-chance codes 1 and 4 and filing dates that put code 4 first in the descending order. The list for that document must return two rows. The first must have code 4 and a null description, and the second must have "Provável". Selecting the code-4 case by its identifier must return it rather than null. It should also save an administrator case with code 4 and assert that the list returns it and that selecting it by its identifier finds it.